On machines set to a culture that uses a comma as the decimal separator, the color page breaks. The conversion factors for liters to gallons and for gallons to the preferred unit are written into the page script in that local form, so they are no longer valid numbers. The page should produce correct script and volume amounts whatever the server culture is. Separately, the color group dropdown sometimes selects the wrong option.

Today the page builds its script with string.Format, emitting `$LitersToGallons` and `$GallonsToPreferredUnits` from ConversionToBase with no format provider. The comment above those lines even says the text follows the current culture. Under a culture like de-DE, a value such as 3.785 comes out as "3,785". That gives an invalid assignment or one with the wrong meaning. The fix is to pass CultureInfo.InvariantCulture to string.Format for those two lines. I leave the earlier lines that emit the translated unit names as they are, because they are strings, not numbers. A related spot elsewhere writes a `gallonamount` attribute through ConversionToBase.ToString(), and it needs the same invariant formatting, since script probably parses that attribute too. I'd rather fix each place where a number is written than change the thread culture, because that would also change the translated text.

In the color group loop, IndexOf(text9) == 0 is true when text9 is an empty string. So an option whose value is empty, probably a "choose" placeholder, matches every ColorGroup and gets marked Selected. I add a guard that text9 is not empty. A test should render the page under a comma-decimal culture and check that the script holds dot-decimal literals. It should also check that a placeholder option with an empty value is not selected when ColorGroup is set.